When a missed call is removed, the code that finds the presenter wrapping that call is written out twice: once for the unfiltered list and once for the filtered list. The two loops do the same reference comparison and already differ slightly in how they are written. Please make the lookup a single shared piece of code. Removal behaviour for both lists should stay exactly as it is today.

Today, when a removal event arrives, the handler scans _unfilteredMissedCalls for the MissedCallPresenter whose MissedCall is the same reference as e.Item. If it finds one, it removes it and then runs a second, nearly identical foreach over _filteredMissedCalls, removing the first match and breaking. The filtered list holds its own presenter instances, so reusing foundPresenter there would not work; each list needs its own reference search. That is why the duplication exists. It is also why I am not trying to pass the first presenter to the filtered list's Remove.

I'll add a private static helper that takes a VirtualGridViewSource and an IMissedCall, returns the first presenter whose MissedCall matches by reference, and returns null if none does. Both call sites will use it. The explanatory comment about lists holding presenters moves onto the helper's summary. I'll also note at the filtered call site that that list has its own presenters.

Behaviour must not change. The filtered removal still happens only when the unfiltered match was found, and only the first match is removed in each list. The comparison stays a reference ==, not Equals. Probably I should check that the filtered list's type is also VirtualGridViewSource, since both calls depend on that.

A test should pin down two cases. Removing a call that is present in both lists removes it from both. Removing a call that is absent from the unfiltered list leaves the filtered list untouched.